The app now has guided walkthroughs, but nothing in the main navigation lets a user reach them. There is also no place in the root page where their highlight-and-popover overlay can be drawn over the current page. Users need an entry in the flyout's navigation buttons that opens the walkthroughs' launcher. The entry should appear only while the guided tours setting is on, and it should show or hide at once when that setting changes. The root page also has to accept an overlay over its own content.

Today the RootNavPage constructor builds a VerticalStackLayout of buttons, one per entry in PageKeys, each calling Show(key). That stack becomes the Flyout ContentPage's Content directly. Nothing there reaches the tour runner, and there is no container other code can add to. I need a button, AutomationId "NavTours", whose command sets LauncherOpen on TourServices.Runner if a runner exists. The runner is set up during startup, so it is probably present. The null check still covers runs where it is not.

Visibility follows ISettingsService.ShowGuidedTours, read through the same IPlatformApplication services lookup the page already uses and falling back to false. I read it once when building the button. To follow changes I register for GuidedToursOptionChangedMessage on WeakReferenceMessenger, the same way NavigateToPageMessage is handled. I assume that message is sent when the option flips; that still needs a check. I could bind to a settings property instead, but the rest of this page works through messages, so I stay with that.

For the overlay I wrap the flyout's content in a Grid held in a field. An AddOverlay method adds a view to that Grid so it sits on top of the buttons. The window startup code, after its yield, can then attach a TourOverlay, once the page exists. A Grid fits here because its children stack by default.

A test should tap NavTours and see the launcher list the tours. It should then step through one tour across pages and confirm the user's scan comes back afterward.